The "Invoiced" quantity read from XML is parsed using the machine's current culture. On locales that use a comma as the decimal separator, a value such as "12.5" is read wrongly or fails to parse. It should be read the same way on every locale.

When the XML detail loop hits an "Invoiced" node, it passes the node's InnerText straight to double.Parse with no format provider. That means the current thread culture decides how the text is read. The comment already admits that a decimal point may be read differently on other locales. Depending on the culture's number rules, "12.5" may fail to parse or come back as a different number. The comment says a parse error is logged and the field keeps its previous value. I'm not changing that behaviour, only which culture is used.

XML numeric content follows invariant formatting, so I pass CultureInfo.InvariantCulture to double.Parse. That needs a System.Globalization import, and the comment should describe the new behaviour. I considered double.TryParse, but it would also change the error path, and keeping the fix to the culture argument is enough here. The code that writes QuantityInvoiced back to XML still needs checking to make sure it also formats invariantly, or the round trip breaks. A test should run the loader under a comma-decimal culture such as de-DE and confirm that "12.5" becomes 12.5.